The close-position request needs every held position it draws from to appear in its JSON body as an object with the position's id and the quantity taken from it. Right now the array builder has no per-position element renderer behind it. Without one, the list of positions to close cannot be serialized.

The function object just below in this file turns (string, int) pairs into a JSON array. It keeps the input order and renders each element through ClosePosEntryToJson. Nothing in the code defines that per-element step yet, so I need a helper that takes a hold id and a quantity and returns a JsonRenderUtil.JRVal. It should be a JRObj with two fields, "HoldID" as a JRStr and "Qty" as a JRInt. The id is a string and the quantity an int, so no number formatting or culture issues come up.

I'll build the field list with ListModule.OfArray over tuples, matching how the other renderers assemble objects. I'll make it internal static so the array builder can call it. The key names and their order matter to whatever reads the request. A test should render one pair and check the exact object, keys and value kinds included. It should also render a multi-pair list to confirm the elements come out in input order.